Two window problems. After leaving the maximized state to fill the work area, restoring does not return the window to the size and position it had, unlike the extend button. Dropping something that is not a filter name picked up from the active or inactive list can crash the window. Both should behave predictably.

When the window is maximized, this handler sets WindowState to Normal and sizes it to System.Windows.SystemParameters.WorkArea, with Left set to 0. It never records the current geometry first, so a later restore has nothing correct to return to. The extend button already saves that geometry through FlashWindowInformations, so I call the same method here rather than adding a second copy of the save logic. I skip it when FullScreen is set, probably because the saved values should not be overwritten by full-screen dimensions. I still need to check that FlashWindowInformations reads the window's values correctly once WindowState is already Normal.

In the drop handler, dragSource.ItemsSource is used without any check. It is probably null when the drag did not begin in either list. GetData(typeof(string)) also returns null for other payloads. I return early in both cases so nothing is removed or inserted. Tests should cover restoring after a maximize and dropping a foreign payload.